On the ice cream freezing screen, freezing can finish only once per screen instance. If the screen runs again, for example for a later ice cream, holding the freeze gun never completes and play stalls. Each pass should finish freezing exactly once and move on.

Right now FreezingDone guards itself with an isFrozen flag. The first call sets the flag and every later call returns early. Nothing in this script clears the flag. So if the screen object is reused, or its state carries over into another round, Update keeps reaching the freezingDuration/2 threshold and FreezingDone silently does nothing. PopsicleScreen7Manager has the same pattern with shouldFreeze, so I'll fix both the same way.

The guard only exists to stop FreezingDone re-running on every frame once the threshold is crossed. I think FreezingDone probably schedules OnScreenDone through Invoke, though that still needs a look. If it does, IsInvoking("OnScreenDone") is a natural per-pass guard. It is true while the transition is pending and false again afterwards, so it needs no flag that has to be reset. I'll drop isFrozen and check IsInvoking in Update instead.

There is a trade-off. FreezingDone is public, and direct calls from elsewhere are no longer guarded, so I should check its callers. A test should run the freeze step, then a second ice cream through the same screen, and confirm freezing completes both times.